Three problems turn up when the site runs on Mono instead of IIS. First, links in our mails such as /account/ResetPassword fail: the view is not found unless the URL's casing matches the view's folder and file names exactly. Second, deleting a user leaves their files, folders, shares and group memberships behind, and terminating a customer leaves its groups behind. Third, threads, timers and tasks that an action starts pick up the request's HttpContext, and so possibly its database connection, which IIS never gives them. All three should behave as they do on IIS.

Today the application start-up creates the auth holder, loads the AD config and ties `OnEnableFiles` to storage. It then installs a synchronization context for Mono. That context posts each continuation to a pool thread under a fresh copy of itself. An `AsyncLocal<RequestHolder>` change handler puts `HttpContext.Current` back whenever the thread's execution context changes and the holder still has a context. The `finally` after the callback only resets the synchronization context.

The handler's trouble is that the execution context flows everywhere. A `Task.Run`, a timer or a new thread started inside an action carries the same AsyncLocal, so the handler sets the request's HttpContext there too. Per-request state then leaks into background work. That probably includes the database connection that hangs off the request, which may already be disposed or in use. I will mark the threads that run posted continuations with a `[ThreadStatic]` flag, `Continuing`, set just before `callback(state)`, and have the handler act only while it is set. A fresh thread or timer thread starts with the flag false and runs without HttpContext, as on IIS. The `finally` must also clear the flag and `HttpContext.Current`. Otherwise a pool thread keeps the last request's context when it is reused, because leaving the context does not give the handler a holder with a context to act on.

For views, MVC looks the view up by the route values for "controller" and "action", and these keep the URL's spelling. On a case-sensitive file system, "account" does not find the Account folder. I could rename folders, pass explicit view names in every action, or write a case-insensitive view engine. A global action filter is smaller. In `OnActionExecuting` it overwrites both values with `ControllerDescriptor.ControllerName` and `ActionDescriptor.ActionName`, the names they resolved to. Where an action carries an ActionName alias, the view is named after that alias anyway. URL generation later in the request uses these values as ambient ones, which only normalises the casing.

Deletion needs storage to act before the user goes. UserAction is gaining an `OnDelete` event that is raised first in `Delete`. I will subscribe to it here and delete the user's files, remove their shares and take them out of every group. The event is documented to throw and keep the user while a file is open, so storage's own exception has to propagate. I will also hook `CustomerAction.OnTerminate` to delete the customer's groups. It expects a bool back, probably meaning termination may go on, so I return true after the cleanup.

Tests should request a lowercase URL like /account/resetpassword and get the page. They should check that deleting a user leaves no files, shares or memberships, and that deleting fails and keeps the user while a file is open. They should check that terminating a customer removes its groups, and that a task started inside an action sees a null `HttpContext.Current`.